In the audio manager, local variable names are misleading. Loops over the playing audio players call each element `animationSound`, though these are audio players and have nothing to do with animation. In the stop-sound check, a plain `i` holds the number of registered listeners. This makes the code harder to read and maintain. The names should say what they hold, and behavior must not change.

Two loops walk `_listPlayingAudioSound` from the end and bind each element to a local named `animationSound`. One loop collects finished sounds and releases them; the other checks whether a path is still playing. The name probably survives from copied code. It suggests a different kind of object from the `AudioPlayer` the loops actually handle. In `CheckStopSound`, `i` adds up the C# actions from `_mapPath2csListener` and the Lua listeners from `_mapPath2luaListener`, then decides whether to call `StopSound`. Using `i` there is confusing because the nearby loops use `i` as an index. I'll rename the loop element to `audioSound` and the counter to `listenerCount`.

This is a pure rename inside method bodies. Nothing changes in logic: iteration order, the `<= 0` comparison, `RemoveAt(i)`, and the calls to `ReleaseAudioSound`, `GetAudioPath` and `IsPlaying` all stay the same. The loop index `i` keeps its name, so it stays apart from the counter. The locals are not visible outside their methods, so no other code needs updating. A full rewrite or shared helper is out of scope here. Existing behavior tests are enough. It is still worth confirming that a sound stops only when no C# or Lua listeners remain for its path, and that finished sounds are released and their paths recorded.